In the search tab, half-typed text in a number box, such as "2." or "x" in the particle swarm iteration count, breaks the search instead of being ignored while the user is still typing. The last valid value should be kept. A particle swarm run with CD ticked at delta 0 should also still work.

Today SearchDaten_changed reads tB_Itera_PS, tB_Itera_LM and tB_Par with int.Parse, and tB_Lamb, tB_pos1 and tB_pos2 with double.Parse in invariant culture. The guard in front of it returns early only for an empty box or a lone "-", and only for some boxes. So a decimal point in a count, or a stray letter, reaches Parse and throws. The start path does the same for tB_fak and tB_Itera_LM. Adding more strings to the guard is a losing game, because there is always another partial form. I will use TryParse and fall back to the current field value, so the last good number is kept. The double reader takes invariant culture with float and thousands styles.

The test should type the partials "", "-", "2." and "x" into tB_Itera_PS after "2". It should then check that the search still runs and fills dataGridView1 with the same three rows as before, so 2 is still used. The same test ticks checkBoxCD with textBoxCDDelta at 0 before running Particle Swarm. That probably checks that a parameter that is not floated leaves the swarm's ranges tied to the floated values. I still need to look at how the search builds those ranges.